With the SQLite buffered repository, a row that is added and then changed through the async update path before the buffer is flushed does not end up with the new values. The async update, predicate delete and unfiltered extract should all see buffered rows, the way the synchronous calls already do.

The buffered repository flushes pending inserts before the synchronous Update, the Delete overloads it overrides, GetAll and the filtered Extract. It has no such override for UpdateAsync (single or collection), for Delete with a predicate, or for the parameterless Extract. Those calls go straight to the base repository, which cannot see rows still sitting in the buffer. The async update then probably misses the row, and the later flush writes the stale "first" value. I plan to override each of them to flush and then delegate, because that matches the existing overrides. I am not adding special handling inside the base class.

To test it, the fixture in this file needs a second entity type, BufferedSample, registered with the SQLite persistence and keyed on Id. That type relies on configuration that gives it a buffer of 100 with no flush timer, so rows stay buffered until something forces a flush. The test adds Id 1 with "first", awaits UpdateAsync to "second", and asserts that Get returns "second". The existing Sample type is left alone.